In the SDO reply handler, the value read from the frame's NumberofBytes field is stored in a local named `majorcmd`. That name suggests a command code, but the value is the byte count of the returned data, and it is passed on as the length when decoding string replies. The misleading name makes the handler hard to follow and invites misuse. The name should match what the value is, with no change in behaviour.

The handler swaps the frame's Index and NumberofBytes fields back into host order before use. It keeps the last one in a local called `majorcmd`. The only places that read it are the calls to GetNameFromSdo for the string objects. These cover device info (4104), software version (4106), boot version (9747), FPGA version (9745) and user drive name (9229). In each case it is passed alongside the frame, where it acts as the data length of the reply. The numeric cases, such as node address and the current value in units of 0.1 A, read DataWord directly and never touch it. So the name describes something the value is not.

I'll rename it to `datasize`, which matches both the field it comes from and how GetNameFromSdo uses it. I'm considering reading frame.sd.NumberofBytes inline at each call. That would repeat the byte swap five times, and one copy could easily be forgotten, so a single well-named local is better. The rename is purely local. No signature changes, and the swap call and argument order stay exactly as they are. Every use of `majorcmd` inside this method needs updating together, or it won't compile.

No new behaviour needs testing. A quick check should confirm the build succeeds and that the string fields still show the same text for the same reply frames. That confirms the length argument is unchanged.